The AdMob controller in the WP8 plugin currently accepts calls to set test mode, set the banner grid, install and show or hide a banner, and install and show an interstitial, but every one of them silently does nothing. Games calling into it get no ads at all. The controller should keep the test-mode setting and the host grid, then actually create, load, place, show and hide the banner and interstitial on the UI thread, honouring test mode.

Right now every public member of AdmobController except Instance has an empty body, and the summary comment even says they ignore their arguments. So I need state: a flag for test mode, the Grid the banner lives in, the AdView banner and the InterstitialAd. setTestModel and setGrid just store values, with setGrid casting the object argument to Grid since the caller passes it untyped. The banner and interstitial work touches UI objects, and calls come in from game code that may not be on the UI thread, so I route each through Dispatcher.InvokeOnUIThread rather than touching controls directly. That hook is assignable, which lets tests swap in a synchronous runner. For banner position I cast the int straight to VerticalAlignment, so callers pass the enum's numeric value; 2 should map to Bottom. Both ad requests set ForceTesting from the stored flag, so setTestModel has to be called before install to take effect.

Edge cases I am not guarding: showBanner, hideBanner or showInterstitial before the matching install will hit a null reference, and setGrid must come before installBanner. ButtonController gets the same treatment in parallel. A test should run with a synchronous dispatcher and check that exactly one child lands in the grid, that the banner at position 2 reports Bottom with test mode on, that hiding collapses it, and that the interstitial loads in test mode and is shown.